On the administration page that lists process instances for deletion, a manager who is not an administrator can change the status filter and get real, non-test instances listed, even when the engine is configured not to let managers delete real process instances. For such users the list should only ever contain test instances, whatever status the request asks for. Separately, the "from" and "to" launch date filters are written back into their input fields exactly as typed, so quotes or angle brackets in those values break the page markup. They should be shown encoded.

Right now the page builds the instance list by passing the FILTER_STATUS request parameter straight to processDefinitionManager.GetProcessInstanceToDelete, next to the version, id, state and date filters. Nothing there looks at who is asking. So the engine setting that stops managers from deleting real instances has no effect on what this query returns: a manager can send any status value and get real instances back. The list feeds the delete action, so the restriction has to apply at this point, not just in the form controls.

I'll read the status parameter into a local first. If pageController.CurrentUserIdentity.IsAdministrator is false and pageController.EngineAllowManagerToDeleteRealProcessInstances is false, I replace it with "TEST", then pass the local to the query. I could hide or lock the status dropdown for these users instead, but that only changes what is rendered, and the request parameter would still decide the query. Forcing the value on the server makes every request from such a user, including an empty status, return only test instances. Administrators, and managers when the setting allows it, keep today's behaviour. The status dropdown probably still needs a look, so it does not offer choices that are then silently ignored. The delete handler itself should probably be checked as well, to see whether it enforces the same rule or trusts the list.

The two date inputs write the raw FILTER_DATE_BEGIN and FILTER_DATE_END values inside a double-quoted value attribute. I'll wrap each one in System.Web.HttpUtility.HtmlAttributeEncode and keep the existing null-to-empty fallback. Tests should cover three cases. A non-admin manager with the setting off who asks for another status gets only test instances. An administrator's status filter is passed through unchanged. A date value containing a quote or an opening angle bracket renders encoded inside the attribute.